When saving an InventoryManager fails partway through copying its fields, the error is only logged. The caller cannot tell the save failed, and the record is silently never stored. Field-copy failures should reach the caller while still being logged.

Right now the save method has two sequential try blocks. The first checks source.isSaved, and a null source throws there; that exception is logged and execution continues. In the second block the cast gives null, and the first field read (newFurnitureAlert) throws. Any exception in that block skips SaveThis, so the record is never stored and savedIndex is never updated. The outer catch logs "Save error: " and swallows the exception. The caller gets no signal that the save failed, which is the real problem. Stale data looks like success.

I'm adding a bare throw after the Debug.LogError in that outer catch, so the original exception and its stack trace propagate. I'm leaving the inner try around SaveThis alone, so store or log failures stay log-only. The first block stays log-only too. The null-source case still surfaces, because it throws again in the second block. I'll update the comments to match.

Callers probably assume the save never throws, so they need a look to see whether they should catch this. A test should pin down two things. First, a null source makes the call throw. Second, a throw during the field copy propagates and leaves savedIndex unchanged.